The world test scaffolding cannot reproduce what a player does when they choose a custom VRM avatar. Right now the custom-avatar tests build loaders by hand and set the player prefs directly, so they never exercise the real path: pick an avatar in the "menu2" catalogue, travel to a map such as "Playa", and have your own avatar and other players' avatars download their models. The test maps should look like a real map. That means the "Chico" player carries its avatar loader, the map has its custom-avatar loader, and the spawner offers the full set of normal characters, so a custom-avatar pick spawns correctly.

At the moment `PlayerPrefab` builds "Chico" with a camera, a voice child, a hat anchor and the `portalCreate` name plate, and nothing else. `MapLayout` then sets up the spawner with a `JugadoresNomal` array that holds a single "Chico". The map has no `CargarPersonajesExternos`. That works for the tests that only log in and walk into a map. It cannot carry a custom avatar, though: the spawned player has no `VRMRuntimeLoader` to read "UrlPerso" or to take another player's URL over `RecibirUrl`, and nothing in the scene starts the downloads.

There is also a spawner problem. When an avatar is picked in `Example_CustomCellData`, it stores "Personaje" as "0-33". The spawner probably reads that number as an index into `JugadoresNomal`, so a one-element array would fail or pick the wrong prefab. I want the test map to match the shape of the real one. So I fill `JugadoresNomal` with 34 copies of "Chico" using `Enumerable.Repeat`, which covers indices 0 through 33. Every slot stays the same prefab because the tests only care that some "Chico" spawns. I still need to check how the spawner parses "Personaje" to be sure 33 is the largest index it uses.

The alternative is to keep laying loaders ad hoc in each test, as the avatar tests do now. That is what hides the real wiring. A loader on the prefab gets `Start` with a real `PhotonView`, so on the owned copy it marks itself `Jugador` and sends its URL. On Ana's instantiated copy, the URL arrives through the RPC. A "Cargador" object carrying `CargarPersonajesExternos` in the map layout lets that component find the loaders on its own, the way it would in a built scene. Adding the loader to every "Chico" also touches the other world tests. With no "CargarPersonaje" pref set, the loader should stay idle, but I should look again at whether `CargarPersonajesExternos` behaves when nothing was picked.

The avatar test will move onto `WorldTest`. It will pick a URL through `CopiarUrl`, lay out "Playa", wait for `EsteJugador`, and instantiate Ana. It should pin down that the player's own loader starts downloading first while Ana's loader waits, and that each loader ends up with the right URL.